After saving a profile, the DPI switch page still reports that it differs from the profile. Its Reset also jumps back to the button assignments from the last load, not the ones just saved. Saved assignments should become the new baseline. Then the page shows no pending changes after a save, and Reset returns to what was saved. This matters especially after a factory reset followed by a save.

DpiSwitchViewModel edits the FeatureMapping directly. It keeps m_initial* snapshots for Reset and IsDifferentFromProfile, and those snapshots are taken only in LoadSettingsCompleted after a settings load. Event_PreviewOnSaveCommand just calls UpdateBindings, so the baseline stays at the loaded values. After any edit and save, IsDifferentFromProfile stays true, and Reset undoes work the user already saved. Event_ResetProfile sets the factory assignments (DPI-up for up, DPI-down for down, no button for cycle). Its comment says it deliberately leaves the snapshot alone, so a later save also fails to make those the baseline.

The simplest fix is to call LoadSettingsCompleted from the save handler instead of UpdateBindings. That method already takes the snapshot and then refreshes the bindings, so I avoid duplicating the snapshot code. Save needs no copying because the mapping already holds the edits. The base save handler still runs afterwards. The class, save and LoadSettingsCompleted comments need updating to say the baseline is taken at load and at save. The factory-reset comment should say the save handler makes those assignments the snapshot. A test should raise Command_SaveProfile after editing other pages and assert that dpiSwitch.IsDifferentFromProfile is false. Ideally another test should check that Reset after a save returns to the saved assignments.